In UpdateConsumableReceipts, the DataTable holding the consumable receipts being saved is held in a local variable named czTable. The name is unclear and says nothing about what the table holds. That makes the method harder to read: the method walks added, modified and deleted receipt rows and updates inventory from them. Please give the variable a name that says it holds the receipts. Nothing else should change. Inserts, updates, deletes, ID assignment, the inventory update and the final AcceptChanges must behave exactly as they do now. This is part of a wider tidy-up of unclear local names in the BLL.

Today UpdateConsumableReceipts reads ds.Tables["GetConsumableReceiptsByOrderIDOrderLineID"] into a local DataTable called czTable and loops over its Rows by index. For each row it checks RowState. Added rows get an ID, are inserted with DateReceived, QtyReceived, Price and ReceiptID parameters, have the ReceiptID written back, and are passed to UpdateReceiptsToInventory. Modified rows run an update keyed on the current ReceiptID. Deleted rows run DeleteConsumableReceipt with the Original version of ReceiptID. After the loop, czTable.AcceptChanges() runs. The logic is fine; the problem is only the name. "czTable" gives no hint that it holds receipts, and the long UpdateReceiptsToInventory call that reads five columns is hard to scan with it.

I'm renaming it to dtReceipts. The dt prefix fits the Hungarian style the method already uses, such as intRecordsAffected, intMaxID and strDataProviderName, and "Receipts" says what the table holds. I considered a longer name matching the table key, but the key is long and the variable appears many times on long lines, so a short descriptive name reads better. I'm deliberately not changing anything else: the other local names, the parameter variable paramDateordered (which oddly carries @DateReceived), and the DBNull cast on DateReceived stay as they are. Fixing them would turn a pure rename into a behaviour change.

The rename has to reach every use inside the method. That covers the declaration, the assignment from ds.Tables, the loop bound, the three RowState checks, and each column read. It also covers the ReceiptID write-back, the Original-version read in the delete branch, and the AcceptChanges call. If one use is missed, the code won't compile, which is a useful check. The variable is local, so nothing outside the method can refer to it. The table key string stays exactly as it is, because other code probably fills the table under that key. I should check that no other local in the method is already named dtReceipts.

The edge cases are the same before and after because only the identifier changes. Deleted rows still sit in Rows until AcceptChanges, so indexing still finds them. The delete branch still must read the Original version to avoid DeletedRowInaccessibleException. AcceptChanges still runs only if every command succeeds, since an exception skips past it into the finally block.

The same tidy-up touches other files alongside this one. In UpdateConsumableCategories, intArt becomes intRowsAffected and ConsArtID becomes intNewConsumableCategoryID. In the equipment sets form, dTemp becomes colSorted. These are independent renames and don't interact with this method.

No new test is strictly needed, but the existing behaviour is worth pinning down if a test for this method exists or gets written. Save a table containing one added, one modified and one deleted receipt. Then check four things: the added row gets a ReceiptID of the fetched maximum plus one and triggers the inventory update; the modified row is updated by its ReceiptID; the deleted row is removed using its original ReceiptID; and after success the table has no pending changes. A build is the main check that the rename is complete.